On the "Quran Radio 2" live page, a failed or slow stream lookup can freeze or crash the app. The stream list is fetched on the UI thread when the page loads. Any error in loading or starting playback escapes the surrounding error handling. Playback also disposes the shared media player right before it is used again. Separately, tapping the WhatsApp button on a device without the app crashes the page. The page should stay responsive while the stream is looked up, and a failed lookup should just leave nothing playing. A missing chat app should make the tap do nothing.

Today `loadAudio` is `async void`, and the caller invokes it without awaiting. Because it is `async void`, an exception from it never reaches the caller's try/catch, even though the call sits inside one. A failed request, malformed XML, or an empty `Qtvurl` that makes `Qtvurl[0]` throw all escape the catch. The XML work is a problem on its own. `XmlReader.Create` and `xmldoc.Load` run synchronously before the first await, so the network round trip blocks the UI thread. Playback then calls `Stop()` and `Dispose()` on `CrossMediaManager.Current`, then `Play(item)` on that same shared instance. Disposing it just before reuse probably tears down what `Play` depends on. `ClearQueueOnPlay` together with `Stop()` already prevents two streams playing at once.

I'll make `loadAudio` return `Task` and await it in the caller, so every failure lands in the existing catch and nothing plays. I'll push the reader creation and `Load` onto `Task.Run` so the UI thread isn't blocked. I could instead wrap the body of `loadAudio` in its own try/catch and keep it `async void`. But the caller already owns a catch, and awaiting a `Task` keeps a single place for errors. I'll drop `Dispose()` and keep `Stop()`, and update the comments, including the one claiming errors don't reach the catch. In `BtnWhatsapp_Clicked`, rethrowing `new Exception(ex.Message)` turns a missing app into a crash and loses the stack, so the catch should just swallow it. The other live and schedule pages have the same `async void` loader and the same `Dispose` call, so they need the same treatment.

A test should pin down four things. An unreachable or empty stream list must leave the page alive with nothing playing. Re-entering the page must replace the stream, not stack a second one. Playback should still start after a previous stop. Tapping WhatsApp without the app installed must not throw.